When the eG manager ships a newer version of a component type's management pack, the pack already installed in SCOM stays on the old version, because discovery only imports packs for types it has not seen before. We need a way to bring installed packs up to the manager's version. It should work for named types, or for all discovered types when none are given, so SCOM keeps matching the manager.

Today the discovery loop imports each new type through the static helper ImportManagementPack. That helper fetches the XmlDocument from DataProviderManager.DataSource.GetManagementPack and returns a message if the manager has no pack. Otherwise it saves the pack to a fixed temp file named eG.Monitoring.<type>.xml, calls admin.InstallMP with that path and deletes the file. A sync routine needs the same save, import and cleanup step. I don't want it reaching into the discovery class for a helper, so I'm moving the step onto MPAdmin as an InstallMP overload that takes the document and the name. The temp file name also gets a Guid, so two imports of the same pack cannot collide on one path. Discovery then fetches the pack itself, keeps the same "no management pack" message for a null pack, and calls the new overload. Its handling of empty or "MP Already Exist" status should behave as before.

The sync compares the installed pack's version with the manager's Manifest/Identity/Version. It returns early when they match, and otherwise uninstalls and reinstalls the pack. Tests should cover three cases. A type whose version changed is reimported while an unchanged one keeps its version. An empty type list falls back to DiscoveredComponentTypes, which means the shared test setup must reset that setting to empty. An unknown type, or a manager that cannot be reached, fails the whole run.